ProgressUIManager behaves correctly, but many of its methods are hard to read. Local variables carry meaningless names such as num, num2, num3, gameObject, @string, text, titleV and titleV2. Some temporaries are assigned and used only once, one local is never used, and one loop copies an array it does not need. Because of this, reviewing or changing the HUD code (cutins, damage effects, toasts, buff icons, boss warnings) is slow and error-prone. The goal is to make these methods read clearly while keeping exactly the same runtime behaviour and the same public methods.

The methods I'm touching all follow one pattern. They instantiate a prefab into a local named gameObject, set its parent, scale and position, and sometimes call a component on it. That name is the worst problem. MonoBehaviour already has a gameObject property, so the local hides it, which is why the code has to write base.gameObject to reach its own object. A reader has to keep checking which one a line means. Naming each instance for what it is (cutin, petHit, hpBar, addedGold, clearText, gameOverText, warningText, toast, buffIcon) removes that confusion without changing anything the code does.

The no-touch timer block splits durationNoTouchModeTime into num, num2 and num3 with integer division and modulo by 3600 and 60, then picks a two-part or three-part format depending on whether the first value is zero. Renaming these to hours, minutes and seconds makes the format strings self-explanatory. The arithmetic and the hours == 0 branch stay exactly as they are.

I'm also removing dead or redundant locals. In SetDamageVFX_PetAttack, the Resolution read from Screen.currentResolution is never used, so I'm dropping it. Reading that property should have no effect the game depends on, though that is an inference. In Start, the Camera temporary and, in SetMonsterHP, the ratio temporary are each used once, so I'm inlining them. SetMonsterHP still computes (float)(_curHP / _maxHP), so a zero _maxHP behaves just as it does now. RemoveAllBuffIcons copies componentsInChildren into array and then sets the original to null at the end. Neither step does anything, so I'm iterating the single buffIcons array directly and still destroying each icon's gameObject. In showGameOver, the verbatim identifier @string becomes message. In the limit-package popup, titleV and titleV2 become title and desc.

I'm deliberately not going further, for example by extracting a shared "instantiate, parent, scale" helper. The setup differs from method to method: some set localPosition, some don't, the scale differs, and some call SetBossText or SetProgressToastMessage before or after parenting. Folding these into one helper could quietly change the order of operations or miss a step. This change is meant to be a behaviour-neutral rename, so the structure stays as it is.

One edit needs care. In GetMiniHPBar I'm dropping the explicit (GameObject) cast on the non-generic-looking Instantiate call. That only compiles to the same thing if objsourceMiniHPBar_Player and objsourceMiniHPBar_Enemy are declared as GameObject, so that type inference chooses the generic Instantiate<GameObject> overload. If either field is typed as UnityEngine.Object, removing the cast breaks the build. Those field declarations still need a look before I commit to it. No callers are affected, because every public signature stays the same.

Tests should lock down the observable results, not the names. For the timer, a duration of 3661 should produce "01:01:01", and anything under an hour should produce a two-part "MM:SS" string. SetMonsterHP should set the slider to the current/max ratio and the label to the converted pair. GetMiniHPBar should return a GameObject parented to the manager for both the player and the enemy cases. RemoveAllBuffIcons should leave no icon controllers under parentBuffIcons. The spawned cutin, pet-hit, gold, toast and boss objects should keep their current parents, scales and positions.